Looking up a skill by its id is slow. Every call to GetSkillById walks every character and each of that character's skills until it finds a match. Skill lookups probably happen often at runtime, so the cost grows with the number of characters and skills. Skill-by-id lookups should be fast. They must return the same skill objects as before and still return null for an unknown id.

At the moment GetSkillById does a nested scan. It loops over Characters.Values, then over each character.skills.Values, and returns the first skill whose id matches, or null if none does. Because it returns the first match, when two characters share a skill id the one met first in dictionary order wins. I want a Dictionary<int, CharacterSkillData> keyed by skill id, filled once after loading, so each lookup becomes a TryGetValue that returns null on a miss. The other option the code suggests is a cache filled lazily inside GetSkillById. I don't like it: it would go stale if Characters changed and it hides when the cost is paid. Instead I'll build the index at the end of the load routine, right before loaded is set to true.

I'll also make the rebuild a public method that clears the index and refills it. Anything that edits Characters after loading can then call it again; which callers do that still needs a look. One edge case: with duplicate ids across characters, filling the index by overwriting means the last skill seen wins rather than the first, which is a small change in behaviour. Tests should check that a known id returns the same instance as before and an unknown id returns null. They should also check that calling the rebuild after adding a character makes that character's skills findable.